The configuration tests check that the event filter grid lists all sixteen events, but not which of them are ticked, so a mistake in reading the filter's bits would go unnoticed. The load profile configuration dialog has no tests at all. I want tests that pin down three things. First, which events a known filter value enables. Second, that an object added to the profile and a changed capture period are written and read back, with the remaining entry count updated, and that the first two objects cannot be removed or the entry limit exceeded. Third, how the shared hex byte helpers count byte positions.

Today the configuration test that reads the event filter only checks that the grid has 16 rows, and checks the first row's name and the last row's number. The checkbox column, which holds what the filter actually says, is never looked at. The simulated meter's filter is "A5F0". I collect the numbers of the rows whose third cell is true and compare them with a fixed list. Byte 0 (A5) fills events 1 to 8 starting from its lowest bit, and byte 1 (F0) fills events 9 to 16. That gives 1, 3, 6, 8 and then 13 to 16. This checks both the byte order and the bit order, which a count of rows cannot do.

The load profile dialog, dlgProfileConfig, has more going on. It has an object list, a source list, add and remove buttons, a capture period combo and a box showing how many entries remain. My first test captures the dialog's opening state as one string: 4 objects, 2 remaining, period 15, and "1-0:1.8.0*255" at row 2. It then selects the first source row, clicks Add, sets the period to "30" and confirms. The write must log "Load profile configuration written." A read must then bring back all five OBIS codes in order, period 30 and 1 remaining entry. So the test checks the round trip through the simulated meter, not just what the dialog shows. I assert the captured opening state after the watcher is disposed, because an assertion thrown inside the modal answer would be harder to read.

The second test covers the rules of the dialog. It selects rows 0, 1 and 2 in turn and records whether RemoveButton is enabled. The first two objects must stay, so only row 2 may enable it. It then adds twice, which uses up the 2 remaining entries, and records the remaining text and AddButton.Enabled. The expected result is "0:False": nothing more can be added. The test cancels at the end so the meter is left unchanged. This test only runs the write command, because its interest is the dialog state and not the readback.

The third test is on the helpers themselves. Both the event filter and the profile's AsaAsw string depend on how GetIntFromHEXString and SetIntInHEXString number their bytes: from zero, at the left. Reading "A5F0" at positions 0, 1 and 2 must give A5, F0 and 0. The last one checks that reading past the end gives 0 rather than an error. SetIntInHEXString on "0001" with value 15 at byte 2 must grow the string to "00010F". Afterwards, reading asaAsw must give back 1 at byte 1 and 15 at byte 2. That only works if the setter also updates the variable it is given, probably through a ByRef parameter. I still need to confirm that signature before relying on it. This test pins down the AsaAsw layout named in the comment: capture trigger in byte 1, interval length in minutes in byte 2.

Edge cases I am deliberately covering are reading past the end of the hex string, writing one byte past its current length, and the add limit at exactly zero remaining. I am not testing removal of an added object, or period values outside the combo's list. Those can come later if they turn out to matter.

No production code needs to change for these tests, as far as I can tell. They reuse the existing test helpers: WithMainWindow, RunCommand, ResultWindow, and the Answer(Of T) wrapper for ModalFormWatcher. I should check that the dialog's controls, such as ObjectListDataGridView, ObjectSourceDataGridView, AddButton, RemoveButton, OK_Button and Cancel_Button, can be reached from the test assembly. I should also check that the simulated meter starts with the profile state assumed above.